The IAB (Investitionsabzugsbetrag) calculations produce wrong amounts in two places. First, when an asset has several cost reductions from the IAB, no manual reduction amount, and a period start outside the acquisition period, the add-back amount is taken off again for every reduction booking instead of once for the asset. Second, in the partial-reversal case the year offset is counted from the full-reversal year. The offset should come from the partial-reversal year. Both errors feed into reported depreciation and reversal figures. They need to be corrected in both places where this logic appears.

In this routine the loop over awg.AHKMinderungenIAB checks, for each booking, whether IABMinderungsbetragManuell is zero and whether zr.Beginn lies outside awg.Anschaffungszeitraum. Nothing in that check depends on the current booking, so IABMinderungInHinzurechnung grows by awg.IabHinzurechnungsbetrag once per booking. With two bookings the add-back is subtracted twice. The fix is a local flag, hinzurechnungAbgezogen, that stops a second subtraction. I could instead move the check out of the loop. But the add-back is only subtracted when at least one booking exists, and the loop body also handles per-booking amounts, so guarding inside the loop keeps the empty-list behaviour and keeps the change small. If the list is empty, nothing is added, as before.

The partial-reversal branch computes rgmJahr from awg.ZeitraumDerRgm.Ende.Year minus awg.IABJahrVollRGM. That is the full-reversal year, which may be zero or a different year when only a partial reversal happened. Using IABJahrTeilwRGM makes the key mean years since the partial reversal. The existing 1 to 3 window stays as it is.

The sibling routine has the same two patterns, with abzugAhkMinderungsBetragVJ inside the reduction-entry loop and afaJahrzehntelJahr in the partial-reversal block, so it gets matching edits. The comments there that describe the double subtraction as expected need rewriting. Tests should cover an asset with two IAB reduction bookings and a period outside the acquisition period, checking that exactly one add-back is subtracted. They should confirm that a manual reduction amount still suppresses it. They should also check that partial-reversal keys follow IABJahrTeilwRGM, including an offset just outside 1 to 3 being dropped.